Two problems need fixing. When an operation fails, the error message with its stack trace is built but never shown to the user. Separately, GetTempFileName can return the same name when it is called in quick succession, so temporary files collide. Errors should be reported visibly to the user, and temporary file names should be distinct.

In the error handler, `msg` is built with the exception message, the stack trace and a newline. Nothing after that uses it, so the failure passes silently. I'll show it in a MessageBox with the "easyThreads" caption, an OK button and the error icon. That keeps the text already being built and needs no new logging path. It does mean a modal dialog appears from wherever this handler runs. If that can be off the UI thread, the call needs a look.

GetTempFileName creates a new System.Random on every call. Instances created close together get the same time-based seed, so `Next(10000000)` repeats and names collide. Re-seeding on each call won't help. I'll keep one static Random on the class and use it for every call. The existing `objRand = null` then only clears the local variable. System.Random isn't thread-safe, so concurrent callers could still be a concern. A test should call GetTempFileName several times quickly and check that the numeric parts differ.